When a project file fails to open, or the open is abandoned early (the file doesn't exist, the user cancels, and so on), the network diagram's connection bridge style stays switched off for the rest of the session. Link lines then cross with no bridges even though the user's setting hasn't changed. After every open attempt, successful or not, the diagram should show the bridge style it had before the attempt.

Right now the open routine saves _model.DiagramMain.ConnectionBridge into bridgeType near its start and sets it to BridgeType.None. Loading many connections is probably cheaper without crossing bridges, and that is why they are turned off. The saved value is only written back at the very end of the method, after the try/finally and the desktop alert. The method has several early returns before the try: for a missing file and for the branches that end in a bare return. Any of them leaves bridges at None. An exception escaping from inside the try would skip the restore as well.

I'll move the save-and-disable so it sits just before the try, after all the early-return checks. Those paths then never touch the bridge style. The restore goes into the existing finally block next to the reset of _itemRelations and the CtrlLayoutHeader notification, and the trailing restore comes out. The alternative is to put a restore before each early return, which is fragile: the next new return would bring the bug back. A test should open a missing file and a cancelled dialog and check that ConnectionBridge keeps its prior value. It should also force a load failure inside the try and confirm the original style comes back.